Command classes across the ZigBee library pass their command or cluster ID to the base constructor as hard-coded literals, duplicating the value each class already has as its identifier. Each class should have one authoritative ID so the built frame and the class's declared identity cannot drift apart.

Right now the Identify constructor hands the base class a literal (byte?)0x00 as the command ID, next to the cluster, frame type, direction and manufacturer code. The same habit shows up in IdentifyQuery, IdentifyShowEvent, IdentifyQueryResponse, the InterPan response and the ZDP request and response. If the class's own command-ID constant and the literal ever disagree, the frame built by this constructor would quietly carry a different ID from the one the rest of the code uses to recognise this command. I want the constructor to pass COMMAND_ID instead, so there is one source of truth.

I still need to confirm that Identify declares COMMAND_ID with the value 0x00, since the constructor behaviour should not change. A plain byte constant converts implicitly to the byte? parameter, so no cast is needed. The other command classes get the same treatment. A test should build an Identify with a sequence number and identify time and check that its command ID equals COMMAND_ID and is still 0x00 in the serialized frame.